Several event handlers in the MultiMessageBoxWindow code use underscore-prefixed pattern variables such as `_sender` and `_child` for the results of type checks. In C# a leading underscore usually marks a private field, so a reader can mistake these locals for class state. I want these pattern variables renamed to clear, conventional local names that say what they hold. Behaviour must not change at all. This is a readability cleanup only.

Three places use type patterns with underscore names. `MultiMessageBoxWindow_Initialized` and `messageWindow_Loaded` both do `sender is MultiMessageBoxWindow _sender` and then read `IsMoveable`. The loop over `buttonPanel.Children` does `child is MultiMessageBoxItem _child` and reads `labelContent` and `labelDescription` to build the copied text. Nothing is wrong in behaviour. The problem is naming: `_sender` looks like a field, and it shadows the idea of the `sender` parameter without adding meaning. I'll rename the window pattern variables to `window` and the item variable to `item`. Those names describe the narrowed type, which the underscore names don't.

I'm not introducing a cast-and-null-check or a helper method. The pattern match is already the idiomatic form, and only the names are the issue. The conditions stay exactly as they are. In Initialized the condition is the negated pattern OR-ed with `!window.IsMoveable`. In Loaded it is the positive pattern AND-ed with `!window.IsMoveable`. Every use inside each scope has to be renamed so nothing still points at the old names. I should also confirm that `window` and `item` don't collide with an existing local or field name in those methods. That would probably surface as a compile error or, worse, a silent shadowing of a field. No tests need new assertions. Existing tests covering moveable versus non-moveable windows and the copied message text should pass unchanged.